The private constant that holds the temporary name used when checking menu "Enabled When" and "Checked When" expressions is misspelled ("VARAIBLE"). It is referred to in several places, and the typo makes the code harder to search and read. Fix the spelling everywhere the constant is used, and keep compiler behaviour exactly the same. The string value "menu_prop_temp" must stay as it is, because lookups by that name still have to resolve.

The class defines a private const string, MENU_EXPRESSION_VARAIBLE, with the value "menu_prop_temp". The enabled-when and checked-when setup builds a CodeLine whose Text is that name plus " = " plus the user's expression. It marks the line as an Assignment and attaches hItem so errors point back to the menu item. Later, FindItem checks whether itemName equals the constant. If it does, it creates a fresh Variable under mParent with that Name and Datatype.Boolean and returns it. That is what lets the expression type-check as a Boolean assignment.

The only issue is the misspelled identifier. The fix is a plain rename to MENU_EXPRESSION_VARIABLE, covering the declaration and its four uses: the two Text assignments, the Equals check, and tempVariable.Name. The string value must not change. FindItem matches on the text, so the generated assignment and the lookup have to keep agreeing. Renaming the constant changes nothing at run time. Because the constant is private, nothing outside the class can reference it, but I will still search the file for any leftover "VARAIBLE" so the build does not fail on a stale name.

No test is strictly needed because behaviour is unchanged. The existing coverage for menu items with Enabled When or Checked When expressions should still compile cleanly and still report errors against the correct item. A quick check would be that a non-Boolean expression in those clauses is still rejected.